Unqualified `Math` calls in the grid code, such as the tooltip hover check, can bind to the wrong symbol or become ambiguous once a project member named `Math` is in scope. They should always reach the framework's math functions, so the build stays clean and the behaviour stays the same.

The tooltip logic inside `Namespace WinForms` calls `Math.Abs` to check that the pointer is still within `SystemInformation.MouseHoverSize` of `MouseHoverLocation`. It uses the bare name `Math`. In VB, a name is resolved against the enclosing namespaces and imports before the framework. So if anything called `Math` is visible from `WinForms` or the root namespace, this call binds to it or becomes ambiguous. That would probably break the build, or worse, quietly change the hover test. The same bare `Math` appears in other files: `Math.Floor` in the clip-time validation, `Math.Max` in `DGVColumnCollection`, and `Math.Round` in `DGVNumericEditingControl`.

I could add an import alias per file, but fully qualifying each call as `System.Math` is explicit and local. It also keeps working whatever name appears later. I will apply it in every file that uses bare `Math`, including the comment in the numeric control so the text matches the code. The rest of the project still needs a search for other bare `Math` uses. Behaviour should not change at all. The existing hover-tooltip, numeric rounding (half-to-even) and column width clamping cases should pass unchanged, and a clean build is the main check.